The monster and weapon factories still carry copy-pasted names. EvilMageFactory's create method is called CreateDragon and its local variable is "dragon", though it builds an EvilMage. These misleading names make the spawning code confusing to read. Each factory's method and locals should name what it actually creates.

Right now the EvilMage factory takes an entry from its U3DAutoRestoreObjectPool and gets the GameObject. It fetches an EvilMage component, adding one if it is missing, and calls Init with the MonsterReference. It then activates the object, sets item.Restore, and returns the mage. All of that works; only the names are wrong. The method is CreateDragon and the local is dragon, probably left over from copying another factory. I'll rename the method to CreateEvilMage and the local to evilMage. I'll keep the behaviour exactly as it is, including the order of Init, SetActive and the Restore assignment.

The same leftover naming runs across sibling factories: OrcSk, Golem, StaffAttack, WeaponDarts, and the chest and fungi factories called from GameManager. So I'll fix them in the same pass and keep the naming consistent. Because the method name changes, every caller of CreateDragon on EvilMageFactory must be updated. I still need to search for those call sites, likely in GameManager. The compiler catches any I miss. There is no behaviour to pin down in a test beyond the project still building and mages still spawning.